LoadGameMode copies currentGameMode into a local variable named foundGameMode before using it. The name suggests that some lookup or search happens, but none does. That misleads anyone reading the method. The method should use the current game mode directly, and its behavior should stay exactly the same.

Right now LoadGameMode assigns currentGameMode to a local called foundGameMode. It checks whether that value's GameModeType equals GameModeType.Scene. If so, it loads the scene named by playerProgress.CurrentSceneName. Otherwise it passes the local to LoadPuzzleGame along with both callbacks. The local adds nothing. It is the same reference as the field. The name "found" probably dates from an earlier approach where the mode was looked up. Today it implies a search that never happens.

I'll drop the local and read currentGameMode in both places. Other work in the project may touch currentGameMode at the same time, so I still need to check it. If anything reassigned that field between the type check and the LoadPuzzleGame call, the local would guard against it. Within this synchronous method, nothing between those two points seems to do that. If currentGameMode is null, both forms fail at the same dereference. A test should confirm that Scene mode still goes to LoadScene and that any other type still reaches LoadPuzzleGame with the current mode.